The native-call tracing in the wrappers is confusing to read. Each traced call stores the value returned by `InteropTrace.Log.BeginNativeCall` under a name that differs between files: `__callStartTime` in some, `__nativeCallToken` in others. The first name suggests a timestamp, but the value is only handed back to `EndNativeCall` or `HandleDestroyed` to pair the end of a call with its start. I'd like every wrapper to use one consistent name that describes that role, so the trace code is easy to follow and compare. Behaviour must not change.

Every traced native call in these wrappers follows the same shape. It calls `BeginNativeCall` with the native function name and the handle, which is `Handle`, `handle`, `ptr` or `System.IntPtr.Zero` for constructors. It keeps the return value in a local, invokes the native function, and passes that local back to `EndNativeCall` along with a result handle (or `System.IntPtr.Zero`) and the error pointer. Destroy paths pass it to `HandleDestroyed` instead. After that come `System.GC.KeepAlive(this)` and `Interop.CheckError` where the method has them. The local is only ever used to link the closing trace call to the opening one.

The trouble is the name. Here, and in the definition, distance and distance composite scene symbol wrappers, it is `__callStartTime`. The network location wrapper uses `__nativeCallToken` for exactly the same role. Anyone comparing files has to work out that these are the same thing. The "start time" name also invites the belief that trace consumers receive a timestamp and can do arithmetic on it. I shouldn't build on that assumption. From the call sites, all the value needs to be is an identity for the call.

I'll rename the local to `callId` everywhere. It states the role, correlating the begin and end records, without committing to what `BeginNativeCall` returns. I could instead standardise on `__nativeCallToken`, since some files already use it. "Token" is less misleading than "start time". But `callId` is shorter and reads more naturally at the `EndNativeCall(callId, ...)` and `HandleDestroyed(callId, ...)` sites. Keeping `__callStartTime` would leave the misleading implication in place, so that is out.

Dropping the double-underscore prefix needs care. Other locals here keep it (`__result`, `__errorHandle`, `__outError`, `__value`), and it probably exists to stay clear of parameter names. In this file the parameters I see are `handle`, `ptr`, `errorInfoHandle`, `name`, `whereClause` and `value`, and none is `callId`. Each method declares only one traced call, so there is no redeclaration inside a scope. I still need to search the rest of the wrappers for any method that takes a parameter or declares a local named `callId`, or traces two native calls in one scope. Either would fail to compile after the rename. The rename must also reach every wrapper file that shares this pattern, not just the ones I touch first. Otherwise the inconsistency just moves around.

Nothing else should change. The native function name strings, the handle arguments and the result passed to `EndNativeCall` stay as they are, including `System.IntPtr.Zero` for void and scalar calls and the raw handle for create and getter-of-object calls. The ordering stays too: `EndNativeCall` comes before `CheckError`, so failed calls are still logged, and `GC.KeepAlive` stays where it is. The comments about reachability, wrapping handles before the error check, and disposing before `CheckError` still describe the code correctly and need no edits.

Since this is purely a rename, the main check is that the whole wrapper set compiles. Beyond that, a useful test hooks the trace log and exercises a few members: the `CoreDisplayFilter` name and where-clause getters and setters, its constructor and dispose, and a `CoreNetworkLocation` create and destroy. For each call, it should assert that the value passed to `EndNativeCall` or `HandleDestroyed` is the one `BeginNativeCall` returned. It should also include a failing native call, to confirm it is still traced before the exception is raised.